The bar widgets that paint min/max/value zones misbehave in a few edge cases. When the minimum and maximum are equal, the value tick and label sit at half the bar length from the left edge instead of mid-bar whenever the bar does not start at zero. When every value involved is zero, the scale factor divides by zero and the drawing produces garbage or fails. Each repaint also leaks GDI brushes and pens, which can exhaust handles in a long-running session. Degenerate values should draw sensibly, and repainting must not leak resources.

Each paint routine here builds a bitmap, creates the brushes and pens sbSD, sbSDsel, penSD and penSmall, draws a bar between StartX and BalkenEnde, and then assigns the bitmap to pictureBox1.Image. None of those four objects is ever disposed. Every repaint therefore leaves GDI objects for the finalizer to clean up. The grey separator pens are also built as new Pen(new SolidBrush(...)). The using block disposes the pen, but the inline SolidBrush is never released. These are small leaks, but they happen on every redraw.

In the AbsMaxDim == AbsMinDim branch of Paint4Zones, the existing comment already admits the problem. The tick position is computed as (BalkenEnde - StartX) * 0.5, which is half the bar length measured from zero and not the bar's midpoint. It is only correct when StartX is 0. The fix is to add StartX, so the tick and its label sit halfway between StartX and BalkenEnde. The label is still offset by 6 pixels to the left of the tick, and that offset stays as it is.

The scale factor is the next problem. In the routine that uses Math.Max(Wert, MaxDim) * 1.1, the comment notes there is no zero check, unlike Paint4Zones. If Wert and MaxDim are both 0, range is 0 and skalar becomes infinite or NaN before Convert.ToSingle. The routine that uses Math.Max(Wert, MinDim) * 1.3 has the same problem. I will guard both divisions and fall back to skalar = 0. Every computed position then collapses onto StartX, which is an honest picture of "everything is zero" and keeps the coordinates finite. I could bail out early, as the equal-bounds branch does, but then the zone lines and value label would not be drawn at all, and a zero reading is still worth showing. In the MinDim-based routine, maxValue also divides the measured text width by skalar. With the new fallback that term becomes infinite when skalar is 0, so that expression still needs a look before I consider this routine fully covered.

For the leaks, the grey pens become new Pen(color). That constructor takes the colour directly, so no brush is needed. For the four per-call objects, the clean option would be using blocks. However, they are declared up front, used throughout each method, and one method has an early return. Wrapping everything would push all the drawing code another level deep. Instead I will dispose them explicitly at every exit. That means the early return in the equal-bounds branch plus the normal end of each of the three routines. Each disposal goes after pictureBox1.Image = pic, so nothing I release is needed afterwards. The bitmap itself is deliberately not disposed, because the picture box now owns it. The shared pens from ColorsPV.Instance, such as PenYellow, must not be disposed, since they are singletons used elsewhere.

One risk I need to watch is that any other exit path I overlook would still leak. So I have to check that each method has exactly the returns I am covering. An exception thrown mid-draw would also skip the disposal. That is an accepted trade-off of explicit disposal over using blocks.

Tests should pin down the following cases:
- With equal min and max and a nonzero StartX, the tick is drawn at StartX + (BalkenEnde - StartX) / 2.
- Painting with Wert, MinDim and MaxDim all zero does not throw and places marks at StartX.
- Repeated repaints do not grow the process's GDI object count.